Wait dialogs across the dashboard are meant to close once background work ends, on success or on error. Each worker waits for the dialog to be ready first, but the readiness checks differ from the test that guards the close. One consistent, reliable close is wanted everywhere.

At present each worker spins on `wt.IsHandleCreated` (in one place `WF.Visible`) before closing the dialog. Right after that wait, most sites test `wt.InvokeRequired` to decide whether to marshal `Close` and `Dispose` through `BeginInvoke`. The condition being waited for is therefore not the condition that guards the close. I want the loop to spin on `InvokeRequired` itself. Once it returns, the guarded branch is always taken, and the close is queued on the dialog's own thread. This applies to every site that follows the pattern, including those that call `BeginInvoke` unguarded, so all of them share one rule.

There are edge cases. `InvokeRequired` only becomes true from a thread other than the owner, so any caller that runs on the dialog's own thread would spin forever; each call site needs a look. The `Visible` site carries a comment saying a `Close` issued before `ShowDialog` has shown the form is lost. A test should therefore check that the dialog closes even when the work finishes almost at once, and after a failure.